The Serialize and Deserialize helpers in ESAccess no longer compile against the current NEST client, because the serializer they reach through the client is gone. They should turn descriptors into indented JSON again and read documents back, since callers depend on both.

Both helpers build an ElasticClient from ESClientConfigureManager.ConnectSetting and go through client.Serializer. Serialize writes the object indented into a MemoryStream and decodes the bytes as UTF-8. Deserialize<T> wraps the UTF-8 bytes of the JSON in a stream. In the newer NEST, the property that serializes requests and responses is RequestResponseSerializer, and it keeps the same Serialize and Deserialize signatures. Switching to it is a one-line change in each helper. The other serializer in the newer client is for user documents. This one is the right choice because the helpers serialize NEST descriptors such as SearchDescriptor, and those need NEST's own contract handling. Nothing else in the two methods needs to change.

A test should serialize a SearchDescriptor<Item> with a query_string query. It should assert that the output contains "query_string" and a camel-cased "default_field":"itemID". It should also deserialize a small Item JSON and check that ItemID and DuplicationID are filled in. That pins down both the field-name inference and the round trip.